Several test classes each carry their own reflection code to call a form's protected On… methods or to fetch the program's default form instance. The copies differ slightly and drift apart. The tests should share one way of doing this, so each test reads plainly and behaves the same.

In RemoteControlTests, AResizeOfTheMainWindowIsHeldUntilItEnds calls OnResizeBegin and OnResizeEnd on Main through GetType(Form).GetMethod inside OnUi lambdas. EffectsTests and PlaylistDatabaseTests each define a private Raise with different signatures, and only the PlaylistDatabaseTests one accepts custom EventArgs. RotationEventsTests invokes PictureBoxN_Click handlers by name. TestEnvironment and BroadcastTests both dig out My.MyProject.Forms. I am moving these into TestEnvironment as a Raise helper that defaults to EventArgs.Empty and marshals to the UI thread itself, plus a DefaultInstance helper. ClickOn then goes through Raise.

Raise looks the method up by parameter type, which makes the lookup unambiguous for typed args like DragEventArgs. Because Raise already runs on the UI thread, OnResizeEnd can be called directly. OnResizeBegin stays inside the existing OnUi block, so it and the width change still run together. I probably still need to check where the copies in EffectsTests and PlaylistDatabaseTests are called. The resize test should still check that the panel width is held until the resize ends and then grows by 60.